The login page code is harder to read than it needs to be. The forgot-password tap handler is named `bossClickedGesture`, which has nothing to do with its job. The Google button's image source also carries a pointless cast. Both should read clearly, and behaviour must not change.

In the login page, the Google sign-in button sets `ImageSource` to `(ImageSource)ImageSource.FromStream(...)`. `FromStream` already returns an `ImageSource`, so the cast adds nothing but noise. Further down, the tap recognizer attached to `_forgotPasswordLabel` is called `bossClickedGesture`. It is unclear why it has that name. Anyone reading it would expect it to be tied to some "boss" element rather than the forgot-password label. I'm renaming it to `forgotPasswordTapGesture` and updating its one use in `GestureRecognizers.Add`.

This is purely a readability pass. The Command body, the Google icon generation (`Elements.Google` at `ScreenHelper.DpToPx(IconSize)`) and the styling all stay as they are. I'm doing the same kind of cleanup elsewhere: a vague local in a renderer, a delegate variable in a converter, and an onboarding flag array plus an icon byte array that was misnamed "crown" when it holds dices. No test needs to change. A build that compiles, plus a manual check that tapping "forgot password" and the Google button still work, is enough.